The mine result panel's coin counter is hard to read because its locals have cryptic names: `tr` holds the coin count and `k` holds the geology skill. The panel setup also keeps a one-off temporary for label 6. Rename these so the code says what it counts, with no change to what the panel displays.

In `startCounter`, `tr` is the number of coins tallied so far, and `k` is a copy of `Skill.geology` used to scale `kef` into the step `_kef`. I'll rename them `coins` and `geology`. The loop stays as it is: subtract `_kef` from `startPoints`, increment the tally, and write the labels at indices 0 and 3. The `geology > 1` condition and the `Mathf.CeilToInt` call are untouched, so the step size and the number of iterations don't move. I'm deliberately not changing any counting arithmetic here, because that would be a behavioural change rather than a cleanup.

In the setup method, `useCountLabel` only aliases `linkLabel[6]` for a single chained assignment. Writing `linkLabel[6].text` directly matches how the neighbouring lines address labels 0, 1 and 2. All the renamed names are method-local, so no other code needs updating.

A test only needs to confirm nothing moved. After setup, labels 0 and 6 should both show `pointsCount`. After the counter runs, label 3 should show the same coin total as before for a given `startPoints`, both with geology above 1 and with geology at or below 1.